The UI tests navigate back by calling a controller's OnBackButtonClicked directly. That skips the path a player's back key actually takes, so regressions in back handling go unnoticed. The tests should go back the way a player does: by pressing back, or by clicking the visible close button.

In this test, once the Path of the Ancients screen shows three nodes with the battle next, it calls screen.OnBackButtonClicked() and waits for the world map with no dialog open. That call invokes the screen's handler directly. Whatever routes a real back press to the current screen or dialog is never exercised. I want it to use GameSession.PressBack(), the same helper the other suites are switching to. Then the back press goes through the normal dispatch, and the existing wait for Program.WorldMapScreenKey with a null currentDialog becomes the real check.

The same swap happens across the other tests: launch, arena and dialog backs, plus the finally-block cleanups. The world map's story region panel is the exception. Those tests close it by clicking its "CloseButton" rather than pressing back, so the assertion that the panel becomes inactive tests the button a player clicks. I'll also update the doc comments that say the back key closes the region.